The event system class carries nested definitions of protocol message numbers: a Kakao friend-challenge ID and the repeat-battle request IDs. These no longer belong there. The event system should stop owning these protocol IDs so that it keeps to event dispatch, and every caller should keep working once the definitions go away.

Right now SYSEventSystem nests two definitions next to its m_kGameEvent field. The first is a GameEventID class whose one constant, FriendChallenge_KK, maps to ProtocolType.CS_CHALL_FRIEND_KK. The second is a ROLE_EVENT_ID enum with two values, mapped to CS_REQ_REPEAT_BATTLE and CS_REQ_ADD_REPEAT_BATTLE_COUNT. All three only re-label ProtocolType values. That makes the event system a second source of truth for message numbers, and it ties platform and sweep features to this class.

I'll delete both nested types outright rather than mark them obsolete. Callers can use ProtocolType directly, or read the IDs from wherever the other files in this change now place them. Because the class is partial, I still need to check its other parts, and the rest of the project, for any reference to SYSEventSystem.GameEventID or ROLE_EVENT_ID. Switch cases or casts on these values need the same integer values they have today. A build with no unresolved references, plus a quick sweep and friend-challenge send, will confirm the same message numbers still go out.